The paged table viewer shows 29 rows on the first page instead of 30, and later pages start one row off. Row numbers in the query start at 1, so pages should cover rows 1–30, 31–60, and so on. Every page should hold a full 30 rows, with nothing skipped or repeated between pages.

Right now the first-page overload of ReadIndexTableInfo passes bounds 0 and 30 to the main overload. The upper bound is exclusive, and the row number it filters on probably starts at 1, so page one yields rows 1 through 29. The page-jump handler computes (Num-1)*30 to Num*30, so page 2 asks for rn 30 to 59. Each page is therefore shifted down by one. A page misses its 30th row, which the next page shows as its first row instead. Since every boundary is wrong in the same way, I'll add 1 to both bounds in both places: 1 and 31 for the first page, and (Num-1)*30+1 to Num*30+1 for page Num. I'll keep the exclusive upper bound rather than rewrite the query's comparison, and I'll update both comments to say the same thing.

The last page may still be short, which is expected. I should check that _curTotal is computed from a total row count that agrees with these bounds. A test should pin that page 1 returns rows 1–30, page 2 returns 31–60, and consecutive pages share no rows and leave no gaps.